The system dialog used for network errors, maintenance and required updates gives callers no way to learn that it has gone away. When the player dismisses it without pressing either button, nothing runs at all, so callers waiting on the dialog cannot continue or clean up. The buttons' "first/second" naming also doesn't match how callers think of them, as OK and cancel, and these dialogs are meant to appear without a title. Callers need a hook that runs whenever the dialog closes, however it was dismissed, and a clearer OK/cancel contract.

Today `SystemDialog.Open` takes a title and two button slots named first and second, and it wraps `DialogMessage.Open`. In the reply handler, a `WindowResponse.Reply.Cancel` returns at once, so no action runs and the caller hears nothing. Otherwise, Deny, or any accept when there is no first label, counts as the second button. The dialog reopens only when that second button exists and `stay_on_second` is set. A caller that has to resume its flow once the dialog is gone has nowhere to attach that code. It would have to add the same code to both button actions, and it still would not run on a plain cancel.

I'm adding a `closed` action that runs after the chosen button's action on every reply, Cancel included. The slots become ok and cancel. A Deny, or an Accept when there is no OK text, runs `cancel_action`. An Accept with OK text runs `ok_action`. Any other reply runs no button action but still runs `closed`. `stay_on_cancel` reopens the dialog after a cancel-side reply, and it passes the same arguments, so `closed` fires once for each time the dialog is shown. The title parameter goes away and the dialog passes an empty title. The single-button layout stays as it is: the one button shows whichever text is set and falls back to the localized OK label. I considered keeping a Cancel-only callback. A single `closed` that runs after every reply is simpler and covers dismissal by any route.

Every caller of the old signature has to move to the new argument order. I'll look at each one to see what it passed as the title. I'll also check whether its follow-up code belongs in `closed` instead of being repeated in both actions. Tests should check several things. A Cancel reply runs only `closed`. Deny runs `cancel_action`, then `closed`, then reopens when `stay_on_cancel` is set. Accept with OK text runs `ok_action` and does not reopen. With only a cancel text, Accept is routed to `cancel_action`.